In the RendaNix pages, several local variables and parameters have sloppy placeholder names with repeated letters or copied meanings, such as userNameee, poItems, UNT and responseeee. They make the code hard to read. Give them descriptive names, and keep the behaviour exactly as it is.

GetUserInfo takes a parameter named userNameee. It is only passed to EscapeQuery and added to the RCGetUserInfo query string. The extra letters tell the reader nothing, and the same kind of noise turns up across the other pages: AlarmIDD, Pickerrr_SelectedIndexChanged, newIUriii, poItems, and a carrier list that is still called sitelist. I'll rename the parameter to selectedUserName, because the value is the user name picked from the list. The other names get the same treatment, each named for what it actually holds. This is a pure rename. The URL, the escaping and the deserialization into RCUserInfoModel all stay as they are.

Local names and parameter names are safe to rename. It's probably fine here because callers pass GetUserInfo's argument by position, but I still want to check that no call passes userNameee as a named argument. Pickerrr_SelectedIndexChanged is different because it is a public handler. Its new name, PickerSite_SelectedIndexChanged, also has to match the SelectedIndexChanged attribute in that page's XAML, or the build breaks. No new test is needed. The things to confirm are that the project still builds and that the user info page still fills nameEntry the same way.